When a command's response arrives just as the timeout sweep picks it up, the command can end up marked TimedOut even though it actually completed. A command that finished in time should keep its real result, and only genuinely timed-out commands should be marked and signalled.

The timeout sweep walks `finishedNoResponse` and, for each item, first sets `item.Command.Result` to TimedOut and then calls `CommandFinished` with the sequence number. The comment says a command that already finished is simply not found, so nothing is signalled twice. But the result has already been written by then. If the response handler completed the command between the snapshot and this loop, its real result gets overwritten after the fact. Writing the result before the command is known to still be in progress is the flaw.

I will do the check and the removal together under `_key`. The item is removed only if `_commands` still maps that sequence number to this exact item. The identity check guards against a reused sequence number that now belongs to a new command. Only when this sweep removes the item do I set TimedOut and call `ProcessCommandFinished` directly. I don't go through `CommandFinished`, which probably does its own lookup and removal. Calling it would repeat the lookup and bring back the same ordering gap. Tests should pin three things: a command finishing concurrently with the sweep keeps its own result, a truly expired command is still signalled once with TimedOut, and an entry reusing the sequence number survives.